The geometry types carry many duplicate names for the same thing. Quad has Zero next to Empty, and several sets of corner names (TopLeft, Point0, P0 and some unclear short ones) that all refer to the same four corners. Bounds has Encapsulate next to Include. Readers cannot tell which name is meant, and every addition to these types has to be repeated under each name. We want one name per member and the duplicates gone. Code such as the vertex grid should use those names and keep working exactly as it does now.

The grid code uses the older names in several places. TryGetCell and the two point-in-grid scans start their Quad from Quad.Zero. The subdivision loop interpolates down the left and right edges of the source quad through rect.TopLeft, rect.BottomLeft, rect.TopRight and rect.BottomRight. The bounds routine grows a Bounds with Encapsulate. The nearest-corner lookup and the radius visitor compare squared distances with SqrMagnitude. In Quad and Bounds, each of these names only forwards to a single underlying member. Zero returns Empty. The four corner properties are ref returns onto corner0 to corner3. Encapsulate calls Include.

Keeping these aliases means keeping every one of them in sync, and it leaves the API with names like ihz or iie whose meaning is unclear. I am dropping the aliases from the types, so every caller has to move to the member the alias pointed at. I could keep the friendlier names such as TopLeft as the canonical ones and delete the fields' public use instead. But the types already define the corners as corner0 to corner3, with the comment giving their order as top-left, top-right, bottom-right, bottom-left. Include and Empty are also the real implementations. Pointing callers straight at those keeps one source of truth and does not require rewriting the types themselves.

The corner mapping has to be exact, or the subdivision will quietly change. TopLeft is corner0, TopRight is corner1, BottomRight is corner2 and BottomLeft is corner3. The left edge therefore runs from corner0 to corner3, and the right edge from corner1 to corner2, with the same rStep * i factor as before. The aliases were ref returns, so passing the fields by ref into Vector22.Lerp has the same meaning. Replacing Zero with Empty gives the same starting value, because Zero simply returned Empty. Replacing Encapsulate with Include calls the same code, so the bounding box still grows from the first and last rows and the first and last columns.

SqrMagnitude on Vector22 is probably being retired the same way, with LengthSquared as the name to keep. I still need to check that both compute the same sum of squares, because the nearest-corner tie-breaking depends on the strict min > diff comparison. The radius test depends on the inclusive <= r against radius * radius. Any numerical difference would move points across those boundaries.

Other callers of the removed members have to move as well, not only this file. FlowLayout, for example, has to change from the short Size names to Zero, ReadCoords, WriteCoords and IsZero. After the alias removal I will rebuild the whole solution and let the compiler find every remaining use. Some of the removed overloads had no kept spelling, such as Bounds.Set, SetBounds and imo taking a Vector22 and a Size2. For those I need to check that Assign has a matching overload before pointing callers at it.

Tests should pin the behaviour that this renaming must not change. Subdividing a non-rectangular quad must produce the same vertex positions. TryGetCell must return false, with an empty quad, for a row or column at or past the last index. The reported bounds must match the grid's outer vertices. When two corners are equally close, the nearest-corner lookup must still return the one checked earlier. A point on a shared edge must be reported for the earlier cell in row-major order. A vertex exactly at the given radius must still be visited.